In the holster placement code for the Mjolnir model, two local names mislead readers. The vector pointing to the player's left is called `right`, and the flag for whether the first model is whole is called `standing`. Rename both so the code says what it means. Placement behaviour must stay exactly the same.

The holster computes a pose over the left thigh. It takes the thigh direction from `leftThigh` to `leftKnee` and `transform.forward`. It also takes `-transform.right`, which the comment already says is the player's left. That value is stored in a variable named `right`, so a reader sees `right * 0.21f` pushing the hammer out over the left thigh and has to stop and reconcile it. The boolean `standing` holds `models[0].Whole`, and the comments talk about whole versus shattered offsets, so "standing" has nothing to do with it. I'll rename them to `outward` and `whole`. "Outward" describes the push away from the body over the left thigh without committing to a side name that contradicts the sign.

This is a rename only. The 0.5 forward lean, the 0.08/0.06 tilt, the 0.21/0.17 lateral offset, the 0.06 up and 0.1 forward terms, and the null check on `models[0]` all stay as they are. Both variables are locals used only inside this block, so nothing else needs to change. Any existing placement test should still pass, ideally one that covers both whole and shattered first models.